On the calibration tab, the "записать" button of an output calibration row sits past the row's right edge when the row is narrow, so its values cannot be written. Each output row should write its fields with its own button at any width. Changing the calibration step should no longer write to the device by itself.

Right now the form subscribes every aclbOutputBase to StepChanged. ClbOutput_StepChanged builds the key Tag + "_STEP" and looks it up with TabloParameter. It then sets OneUInt01 to the step number and queues a write under the ReadWriteCommandList lock. So every step click whose "_STEP" key TabloParameter finds reaches the device, while the control's own write button is placed at a fixed x of 300 on the first line. At a narrow row width that puts the button outside the row, and the user has no visible way to send the fields.

I want writes to happen only when the user presses the control's button. So I drop the StepChanged subscription and the handler from the form, and I move the button in the control below the input fields, anchored top-left. The control's height then has to grow so the new line fits. Other users of StepChanged or of the "_STEP" keys still need a look before I call this done.

The test should open the extended view, select the calibration tab, and set the row to its narrowest width of 290. It should assert that the button lies inside the control's bounds. Then it should set val to "4; 20", click the button, and check that the four CLB_A1_ALL registers hold 4.0f and 20.0f with the low word first.